In the scene editor, the weld and joint tools often grab or connect the wrong block. They pick from a camera position other than the one the screen is drawn from. Picking and the held goal should follow exactly what the player sees.

Right now the tool's update places the camera 7 units back along its own forward direction and 4 units up from the player's default part. The player's movement is driven by the left stick along the camera's forward and right vectors. The comment in the new line says GameScreen.Draw puts the camera 1 unit above the player, so that is the view actually rendered. The tools build their pick rays from this third-person position, so the ray starts somewhere the player isn't looking from, and the held goal drifts off as well. The fix is to set c.Position to the player part's position plus (0, 1, 0), the same place Draw uses. I am not changing Draw to the chase offset, because the drawn view is what the player aims with.

Moving along forward and right should still work, since only the position changes. To test this, I start with a fresh world and drop two blocks, then pick the weld or joint tool. I pitch the camera straight at each block and press the key. The weld tool should save the first block and then make exactly one weld. The joint tool should join entity 1 to entity 2, and pressing X while aiming at the joint's anchor should delete it.